On Mono, adding a menu item in the delivery menu settings fails when a group is selected whose position in the tree is beyond the number of items it holds. .NET just appends the item in that case. Adding items should work the same on Mono as on Windows.

In frmMenuName, when Tag is "Add", the new item goes into Node.Nodes through Insert at .SelectedNode.Index + 1. That places it right after the selected item. When the selection is a group, though, that index is the group's position among its siblings, not a position among its own items, so it can exceed Node.Nodes.Count. .NET's TreeNodeCollection.Insert quietly appends in that case. Mono's Insert refuses an index past the end, so adding the item fails.

I'll clamp the index with Math.Min against Node.Nodes.Count. That keeps the "right after the selected item" behaviour whenever it is valid, and it falls back to appending, as .NET does. I could branch on whether the selection is a group or an item, but the clamp is smaller and matches the existing behaviour exactly. frmMenuGroup has the same problem with the root selected on an empty menu, so it gets the same cap. A test should add a group, select it, then add an item, and check that the item is saved.